The installer's file assembly code still goes through the `TallaLor.Installer.Compatibility` shim for basic operations like hex-encoding a hash. That extra layer should go. The file check should use the standard framework API directly, so the code is easier to read and the shim can eventually be removed.

Today `FileAssembler` builds each file from verified blocks. It then compares the bytes written against `file.Length` and the lower-cased hex of the running hash against `file.Sha256`, and throws `InstallerEngineException` with `ErrorCode.CorruptBlock` on a mismatch. The hex encoding goes through `Runtime.ToHexString` from the Compatibility namespace. That is the only reason this file imports that namespace. The call maps directly onto `Convert.ToHexString`, which also returns uppercase hex, so keeping `ToLowerInvariant()` leaves the comparison exactly as it is.

I could keep the shim and only tidy up around it. But the same cleanup is happening in `BlockDecoder`, `BlockDownloader` and the background-video code, so swapping this one call and dropping the import is the consistent step. Other files still need a look for remaining `Runtime` uses before the shim itself can go. A test should feed in a file whose blocks are correct and one whose hash is wrong, and check that only the second throws `CorruptBlock`.